The Art-Net communicator exposes its UDP port through a snake_case member, unlike the PascalCase names used everywhere else in the project. Every form that picks, shows or sends on that port reads it, so the odd name spreads through the UI code and its comments. Please give it a conventional .NET name, update all readers and writers and the comments that refer to it, and tidy the small redundancies nearby, such as needless temporaries and casts. Behaviour must not change: port choice, the 6454/16454 fallback, broadcasts, time sync and the operation-mode packets should work exactly as now.

Today the time-sync handler builds the packet's date fields, computes the year since 1900 in two statements, splits it into high and low bytes, and broadcasts on _Adapter.Broadcast using _Communicator.artnet_port. The input and output mode handlers loop over _SelectedDevice.Properties.PortTypes. For each entry greater than zero, they store a mode in a temporary (ArtNet.OperationMode, once wrapped in redundant parentheses) and then copy it into _UniverseConfiguration. They then call CreateSettingsNewPacket and, if the packet is not null, send it to the device's IP with an explicit (int) cast on Properties.Port.

The core issue is naming. artnet_port is the only snake_case member on the communicator. It is read and written in the adapter-selection code, the startup code, the DMX send/receive form and here. I will rename it to ArtNetPort rather than add a PascalCase alias next to the old member, because two names for one value invites the label, the colour and the bind port drifting apart, and those comments already insist they move together. The comments that name the member get the same rename so they stay accurate.

While in this file I am folding the year calculation into one expression and assigning OperationMode.ReceivesACN and OperationMode.Transmit directly. Neither changes the values produced: 2024 still gives 124, so the high byte is 0 and the low byte is 124. Dropping the (int) cast on Properties.Port is the one spot to check. IPEndPoint takes an int port, so this only compiles if Port's type converts to int implicitly. I need to confirm that type, probably int or ushort, before removing the cast. Otherwise the cast stays. The null check on PacketSettingsNew stays as it is, so a null packet still sends nothing while the mode changes remain in _UniverseConfiguration.

Beyond this file, every use of the old name has to move at once or the build breaks. That covers the port choice and fallback in the startup and adapter-change paths, the ReBind calls, the broadcast polls, and the DMX form's label, warning check and broadcast. Other projects or files that reference the communicator probably also need a search for the old name.

Tests should pin down behaviour, not names. The project should build with no remaining artnet_port references. Choosing the standard port should bind 6454, and a failed bind should fall back to 16454 with the orange warning. Choosing the alternate port should not retry 6454. The time-sync packet should carry the month counted from 0 and the expected year bytes, and go to the adapter's broadcast address on the current port. The mode handlers should change only ports whose PortTypes entry is above zero.